When the full card image for the after-card fails to load in the Home end-content flow, the coroutine hits Sprite.Create with a null texture and throws. A missing asset should not crash the sequence. It should be handled cleanly, with the execute button disabled and the UI hidden.

Right now the LoadMainAsset callback assigns result to tex no matter what success says. After the WaitUntil on assetLoader.IsLoading, the code attaches a SpriteAttacher to _spine and builds a sprite from tex. A failed load therefore leaves tex null and throws at Sprite.Create. I'll set tex only when success is true, so a non-null result from a failed load is never used. After the wait, if tex is null, I'll call SetExecuteButotn(false), set _baseUI.alpha to 0, and yield break.

I'm choosing to bail out rather than skip only the attachment block. That is different from the Home.Card change, which just skips attaching and keeps going. The code after this point probably depends on the attached card, so a half-shown screen is worse than hiding it. I also need to update the comment that says Sprite.Create throws. A test should force a failed load and check three things: no exception, the button disabled, and alpha at 0.